When I write a chosen set of settings tables to the database, the call accepts the pending row changes of every table in the settings dataset, not just the ones it wrote. Changes in tables I have not written yet lose their pending state. Only the written tables should be marked as saved.

Right now, once the loop over `tableNames` has written each listed table, `viewManagerSettings.AcceptChanges()` runs on the whole dataset. That clears the Added, Modified and Deleted row states of every table in it. Any table outside `tableNames` that still holds edits looks clean afterwards, so a later call meant to write it probably finds nothing to save and the edits never reach the database. The intent in the comment, keeping states until the write succeeds so a retry sees the same changes, holds only for the listed tables. I'll accept changes per table by looping over `tableNames` and calling `AcceptChanges()` on `viewManagerSettings.Tables[TableName]`. I'll keep it after all writes, so a failure partway through accepts no listed table.

I'm leaving the catch block as it is. It still calls `RejectChanges()` on the whole dataset, which discards unsaved edits in unrelated tables on failure. That needs a separate look. The indexer lookup assumes each name exists in the dataset; the write loop uses the same names, so a bad name probably fails before this point anyway. A test should change rows in two tables, save only one, and then check that the other still has pending row states and is written by a second call.